The level-two collision scripts and the level-three button scripts reach their own transform and game object through a redundant `base.` qualifier. This is noise that makes the MonoBehaviour code read oddly. The wanted outcome is that they use the plain inherited members, with no change in behaviour.

In Lv2_VaChamDoBot, once the fade and the three-second wait finish, the coroutine plays the "done" sound. It then calls GM_Particle.ins.showParticle(0, base.transform) before disabling particle_rot and tweening the object back. Lv2_VaChamDoBot inherits straight from MonoBehaviour and probably declares no member of its own called transform. If so, `base.transform` and `transform` resolve to the same Component property, and the qualifier only adds clutter. The same pattern shows up in Lv2_VaChamKhuayBot, in two places in Lv2_VaChamDiaBanh, and as `base.gameObject` in Lv3_Button_Complete and Lv3_Button_XitNuocHoa. I'll clean them all together so the style is consistent.

The one thing to confirm before dropping `base.` is that none of these classes hides transform or gameObject with a field or property of its own. That matters most for ButtonOver, the parent of Lv3_Button_Complete; it still needs a look. In XitNuocHoa, `gameObject.transform` can simply become `transform`. No test should see any difference: the particle should still appear at the object's own transform.